The third-party login model no longer builds against the auth kit and exception helper the project now references. The calls that open the browser login screen and that build internal exceptions in the token-failure and catch paths no longer match those libraries' signatures. The build needs to pass again, with login behaving as before: failures are still logged and stored on the shared result, and the waiting login call still returns that result.

Today, `FatchTokenFromThirdParty` stores the callback and calls `kit.PresentLoginScreenInBrowser(this)` with one argument. It then blocks on a wait handle until a callback fires or the wait times out. `TokenFetchFailed` and the catch block call `ExceptionHandler.Exception` with named arguments `className:`, `projectName:` and `fileName:`. The kit method now expects a second parameter. The helper's parameter names probably differ from those labels, so the named arguments do not resolve. The related files hit the same mismatch: renamed `ZBuildType` and `ZErrorCodes` members, a parameterless `GetTokenAsync`, and a dropped `isDisplayCritical`. So the whole module is being aligned to these signatures, not just this file.

For the login call I'll pass `null` as the second argument. That keeps the current behaviour of handing over only `this` as the handler. I still need to check what that parameter means in the kit and that null is accepted. For the exception helper I'll switch to positional arguments rather than guess new parameter names. All three string slots are `string.Empty`, so their relative order doesn't matter. I still need to confirm that the message, the three strings, `InternalExceptionType.UI` and the `ErrorCode` all land in the right positions. The wait/timeout logic stays as it is. Beyond a clean build, a test should confirm that a failed token fetch logs the error and leaves the internal exception on the result the login call returns.